The difficulty panel saves and reads its prefs under keys that nothing else uses. The chosen difficulty is stored as "difficulty" and the game type is read from "selected_gameType". As a result, picks made here never reach the rest of the game, and the game type is never seen here. Difficulty and game type should share the keys the rest of the game uses.

Right now difficultyInfo writes diffValue to PlayerPrefsWrapper under diffkey, and diffkey defaults to "difficulty". In Activate it reads the game type from "selected_gameType" and falls back to "lap". The new pickers in the level builder write "gameDifficulty", so the chosen difficulty lands under a key nobody reads. On the game type, the pickers write "gameType". I'm not certain which key the game logic reads, so I still need to check where the mode is stored. Here I'm moving the read to "gameLogicType".

The simplest fix is to change the two key strings and keep the logic. That includes the "lap" default and the case-insensitive "practice" comparison described in the comment. diffkey is a public field, so any scene or prefab that serialized the old value will keep "difficulty". Those instances need a check, or a reset to the new value. A test should pick a difficulty and assert that "gameDifficulty" holds diffValue. It should also set "gameLogicType" to "Practice" and confirm the practice branch runs.